Several DataGridEx behaviours are wrong and need fixing, with tests that pin each one down. After the grid is rebound, a table it was bound to earlier can still reach it: clearing that old table moves the current row. A column style copied from another does not compare equal when the source has a non-default alignment. Manually inserted grouped rows land in the wrong place when Indexes are sparse, and handing them over before the data is bound, or twice, needs to give the right rows. After an ItemDeleted refresh removes the current last row, the current row should follow to the new last row. After a resize, drawing the control should produce a buffer of the new size.

Today the copy constructor of the column style copies colours, font and the rest, but not Alignment. Its own comment admits the result: the copy keeps NotSet and its default StringFormat, so Equals reports a difference whenever the source had another alignment. The fix is to copy Alignment along with everything else. A test can cover this with a small subclass that only forwards to the protected copy constructor and stubs Paint. It builds a text box column set to MiddleRight and asserts that the copy equals it.

For grouped rows, the row collection calls GetInsertIndex with isGroup fixed to true, whatever the row is. The fix is to pass row.IsGrouped. The search itself also needs a look. The doc says it finds the first row with the given Index, otherwise one past the last smaller one. The loop deliberately avoids breaking on a larger Index, so with rows at 0, 2 and 4 an insert at 1 probably ends up after 4 instead of before 2. I want it to stop at the first Index equal to or larger than the target, and the doc should say so. GetInsertIndex is public static, so a test can call it with a sparse list and expect 1. The same test should assign GroupedRows twice and still see six rows. It should also give the rows before DataSource is set and expect them once the data arrives, since the grouping has to be applied again on binding.

The other cases need a look in the grid itself. On rebinding, the grid probably keeps its list-changed handler on the old source. If so, a later Clear on that table resets CurrentRowIndex, so the old subscription has to be dropped. In ManualRefresh with ItemDeleted at the current last position, CurrentRowIndex should end up one lower, at the new last row, and not stay out of range. I also want to check that DrawControl rebuilds DrawingBoardImage when the size has changed, because the assertion compares the buffer size with grid.Size.

For the tests, I extend the existing binding test. I rebind to a fresh list and set the current row. Then I clear the old table and assert the current row is unchanged. Finally I resize, call DrawControl and compare sizes. The manual refresh test removes row 30 from the table, raises ItemDeleted at 30 and expects 29.